The default date range on a new GetAccountStatements request follows the current culture when it is formatted. Under a culture with another calendar, such as Thai (th-TH), DateFrom and DateTo come out in that calendar's years instead of the exchange form. The defaults should always use the exchange form, whatever culture the caller runs under.

The constructor sets m_sDateFrom from DateTime.MinValue and m_sDateTo from DateTime.Today, formatting both with Telvovio.General.GDate.DefaultFormat but no format provider. That makes ToString use CultureInfo.CurrentCulture, and that culture's calendar. Under th-TH the calendar is Thai Buddhist, so the year is shifted from the Gregorian one, and the request no longer carries the "0001-01-01" lower bound the exchange expects. The fix is to pass CultureInfo.InvariantCulture in both calls, which pins the Gregorian calendar and neutral formatting. The rest of the constructor, including OnlyNew defaulting to true, stays as it is. DateTime.Today still depends on the local clock near midnight, and that is out of scope here.

The test should switch CurrentCulture to th-TH, construct the request, and assert that DateFrom is "0001-01-01" and DateTo equals today formatted invariantly. It must restore the original culture in a finally block. Other ToString calls that use DefaultFormat elsewhere probably need the same look.